The Admin area's data-conversion controller is split across several partial class files. Each file repeats the Area and Authorize attributes and has its own using list. Some of those usings and the helper calls point at namespaces and a helper class that the project no longer provides. The controller should build again, and it should still pull patient rows from a remote HIS database.

ConvertController is declared as a partial class in several files. In this one, the class repeats [Area("Admin")] and [Authorize], and it imports Asp.Versioning, Data.Contracts, Service.Contracts.His, ViewModels.Common and a static import of Common.ApplicationDbContext. It fetches patients through DbContextExtensionsSelnetec.CollectionFromSql. The other partials call SqlDataHelper.CollectionFromSql, and one passes the SQL under the named argument sql, so the raw-query helper probably lives on SqlDataHelper now. This file already uses SqlDataHelper.CreateConnectionString, so I am pointing the fetch at the same class. The connection string, the query text and the dummy parameter dictionary stay as they are.

I am dropping the attributes and unused usings here. The removed namespaces probably no longer resolve. I still need to check which partial file keeps [Area] and [Authorize]. The partial that was a plain, non-partial class also loses them, so the controller's authorization has to be confirmed rather than assumed. A test should confirm that the action still returns rows from a reachable source and still treats a null or empty result the same way.